The UI test helpers are too narrow for the tests we want next. A rubber-band selection test needs to press, drag and release the left mouse button on a layout window, but the helpers can only send a right click. Reading a private field also fails when the field is declared on a base class. Without both, tests of dragging, selecting and deleting on layouts cannot be written.

Today `Field<T>` looks up the private field only on the runtime type of `owner`. `GetField` with NonPublic and Instance flags does not return private fields declared on base classes, so it gives null. `GetValue` then throws a NullReferenceException. The fix is to walk up `BaseType` until the field is found, then read it from that type. If the name is wrong, the walk ends on a null type and throws there instead. That is an acceptable failure for a test helper. I won't add a special error message. `RightClick` builds its `MouseEventArgs` for the right button and invokes `OnMouseDown` and `OnMouseUp` on `Control` through reflection. The button and the event names are fixed.

I want a general helper, `Mouse`, that takes the event name, button and point. Then a test can send `OnMouseDown`, several `OnMouseMove` calls and `OnMouseUp` in order, with the left button. `RightClick` becomes two calls to it, so existing tests keep the same behaviour. I look the method up on `typeof(Control)` rather than the control's own type, so the search doesn't depend on how a derived form overrides these handlers. A rubber-band test should use this to drag over part of a layout. It should check the status label while the drag is under way, check that only pieces wholly inside the band are selected, and check that Delete removes them.